The BOS6000 station misbehaves in three ways. If the process watcher is started more than once, each start adds another listener for process status changes, and after the watcher is stopped those listeners still update the software readiness condition. A station with no part-code feedback node configured cannot start, because node validation always demands one, even though feedback is optional. And if a cycle adds no process row, the end signal can close the previous cycle's process by reusing its id. Each of these should behave correctly, so readiness and process records stay accurate.

Right now the watcher start subscribes to BosProcessWatcher.Instance.ProcessStatusChanged with an inline lambda that sets ReadyCondition_SOFTWARE. Nothing ever detaches it. A restart stacks a second copy. After StopWatcher, a late status event can set the condition back to false after I have forced it true to mean "don't care". I'll move the handler into a named instance method. Then the start path can detach it before attaching it, which makes a repeat start harmless, and StopWatcher can detach it right after stopping the watcher and before the condition is set to true and removed. A lambda stored in a field would also work, but a method is simpler, and detaching it twice is a no-op.

In ValidateAndGetPlcNodes, a missing VinFeedbackNodeKey node always throws. I want that check to apply only when NeedFeedbackVin is true. That value is probably tied to whether a feedback key is configured, and I should confirm that before relying on it. The rest of the code that writes the feedback value also needs a look, to make sure it tolerates a null feedbackNode when feedback is off. The VIN node stays mandatory.

_processId holds the id that AddProcess returned, and HandleEndSignal passes it to StopProcess. It is only ever assigned on success. So a cycle that adds no row leaves the previous cycle's id behind, and the end signal then stops the wrong record. The simplest fix is to reset it to 0 at the start of each cycle, right after node validation. The doc comment should then say it is zero whenever the current cycle added no process row, not just before the first AddProcess. HandleEndSignal probably already treats 0 as "nothing to stop", but I should verify that.

For tests, the station test helper should take an optional feedback key. A station set up with a null key should still initialise and publish the raw part code on the node title. The existing case, with a feedback key, should keep writing the value back to the feedback node. The watcher subscription and the _processId reset are harder to reach from tests, but a repeat start followed by a stop would be worth covering if the watcher can be driven in isolation.